The start menu and the start-awards menu check for a main guide that has never begun using two different names for the same state: one uses UnInitialized and the other Unstarted. That state needs one agreed name so both screens agree on when the opening guide layer and the start dialog appear.

The start menu tests PlayerData.Guides.MainGuide against Guides.MainState.UnInitialized to decide whether to show StartGuideLayer over the normal background. A later callback, run only while StartMenu is still current_menu, calls StartGuideLayer.ShowStartDialog when PlayerData.preferences.guides.MainGuide is UnInitialized, StartedOld or Started. The awards menu expresses the same "never started" check as Unstarted. The plan is to settle on NotStarted everywhere, and the enum itself probably needs the matching rename. I'm keeping the conditions themselves as they are, including the three-state check before ShowStartDialog.

Apart from the awards menu, any other uses of the old names also need a look, since stale references will fail to compile. I'm not merging the two access paths (PlayerData.Guides versus PlayerData.preferences.guides) here, though it's worth checking they refer to the same data. A test should confirm that a fresh profile shows StartGuideLayer on both menus and that StartedOld and Started still lead to the start dialog.